The tutorial lookup for a unit button in the drag unit collection breaks when a qualifying unit sits on a page other than the one shown, because such units have no portrait built yet. Such units should be skipped so the tutorial still finds a usable button on the current page.

GetUnitButtonForFtue walks the shown units, applies the rarity, type and consume filters, rejects units whose isInUse is set, and for the first qualified one reads ob.Elements.InSquadImage and ob.Elements.UnitButton. The doc comment says the unit must already have a portrait. With pagination, though, a unit off the current page probably has no Elements, so reaching it dereferences null. The lookup should instead move on to the next candidate.

The fix is to treat a null Elements as not usable. I fold that into the qualified check rather than building portraits on demand or switching pages, since the tutorial arrow can only point at a visible button anyway. If nothing on the page qualifies, the method still returns null, which callers already have to handle. I also update the summary to say off-page units are passed over. A test should place a matching unit on another page ahead of one on the current page and expect the on-page button back, with no exception.